Tunnel gates mishandle their arrow helpers. When a gate deactivates, it recycles its arrow but keeps holding a reference to it. On disable, it returns the tunnel arrow to the multi-arrow pool. Arrow helpers should go back to the right pool exactly once, and no gate should keep using a recycled arrow.

Right now, in the branch where TunelGate turns itself off, it calls RecicleTunelArrowHelper, deactivates the arrow's GameObject, and clears activeArrowHelper and imActive. It still leaves arrowHelper pointing at the recycled object. Later, DisableEvent checks nextGate == null && arrowHelper != null. That check can pass on this stale reference, so the same arrow is recycled a second time. It may also be deactivated after the pool has already handed it to some other gate. On top of that, DisableEvent sends the arrow to RecicleMultArrowHelper, even though this gate takes its arrows from the tunnel pool. That probably leaks tunnel arrows into the multi pool.

I'll null arrowHelper right after recycling it, so the reference itself shows whether an arrow is held. That's simpler than also checking activeArrowHelper in DisableEvent. I'll also switch DisableEvent to RecicleTunelArrowHelper. A test should deactivate a gate and then disable it, and check that the tunnel pool receives the arrow exactly once and the multi pool never does.